During a Briefcase restore, the page that maps SMS notification device services for selected subscribers uses the wrong restore-mode filter. Its row count and the list it loads can disagree with LinksToBeResolved. The page may then skip itself while services still need mapping, or show an empty list. Briefcase restores should get the same subscriber filtering as the other backup-based modes.

Both filter checks in this file, the one that decides whether the page has work and the one that extends the CUC_notificationdevicesms query, test for SingleUserModeBackToOrigServer, TenantModeBackupToStandalone, TenantModeBackupToTenantSystem and StandalonetoTenantBackup. The comment warns that this list must match the one in LinksToBeResolved. The matching checks elsewhere are being moved to Briefcase as the leading mode. So in a Briefcase restore this page probably skips the extra subscriber condition while its sibling pages apply it, and the page-skip decision drifts from the data it loads. Only the first mode in each check is wrong. I am replacing SingleUserModeBackToOrigServer with Briefcase in both places and leaving the three tenant and standalone modes as they are.

I could pull the four-mode test into a shared helper, but every sibling page repeats it inline. I am keeping the edit small and consistent with those pages. It is worth checking whether any path still relies on SingleUserModeBackToOrigServer getting this filter. A test should set RestoreMode to Briefcase and check two things. First, the count that decides whether the page shows agrees with the rows actually loaded. Second, the filtered set matches what LinksToBeResolved expects. Other modes should behave as before.